On the project configuration page, ticking or unticking "generate Google sitemap" or "generate RSS feed" does nothing else on the page: the dependent sitemap settings do not react the way they do for the other sitemap option. Clicking the info search hyperlink also opens the link itself on top of running the in-app search, when only the in-app search should run.

The form already has a handler, sitemapCheckEditOption1_CheckedChanged, which probably refreshes the enabled state or related UI for the sitemap options. It is wired to at least one other check edit, but generateGoogleSitemapCheckEdit and generateRssFeedCheckEdit have no CheckedChanged subscription. Toggling them therefore leaves the page stale until something else triggers that refresh. Rather than write new handlers, I'll subscribe both controls to the existing handler in the designer initialization, next to their other property setup. That keeps a single place for the update logic. I still need to check that the handler does not assume a particular sender, because it will now be called for three different controls.

For myHyperLinkEdit1_OpenLink, the handler runs MainHost.Current.ExecuteOnlineCommand("InfoSearch"), but it never marks the event handled. The hyperlink editor then probably goes on with its default action and opens the link target as well. Setting e.Handled = true stops that, and the online command stays the only effect. A manual test should confirm two things: each of the two checkboxes updates the dependent controls immediately, and clicking the link starts only the in-app search.